Articles converted for display in the app come out wrong in two ways. Table rows that carry attributes, such as `<tr class="odd">`, are not removed and leak into the XAML output. The currency icon placed after a price also points at the wrong image: the file name lacks its currency part, giving a broken `currency-.png`. Users should see tables with rows cleaned up whether or not they have attributes, and credit and gold amounts followed by the correct currency icon.

`TableRowStartEndRegex` is written as `(<tr([^>])?>)|(</tr>)`. The optional group allows at most one character between `tr` and `>`. It catches a bare `<tr>` but misses any real opening tag with attributes, like `<tr class="odd">`. The closing `</tr>` alternative still matches, so the output ends up with unbalanced leftovers. Changing the inner part to `([^>]*)?` lets the start tag carry any attributes up to the first `>`. I'm keeping the capture group so any code that reads the groups still sees the same numbering. A wider pattern could in principle also hit other tags starting with `tr`. Inside table content that seems unlikely, but it's worth keeping in mind.

In the `Wota01Regex` replacement, the image file name is built from `m.Groups[2]`. The same group is compared against "gold" to choose the bold colour. The captured text is probably not the currency suffix the image needs, since the result is an empty or wrong name. Group 1 is most likely the part that holds the currency name, so I'll use it for the file name. I'll leave the colour check on group 2 as it is. I still need to confirm both group meanings against the pattern itself.

A test should run a small page through `NewsContentHelper.GetXhtmlContentPart` and `XhtmlToXamlConverter.Convert`. The page should contain a table row with a class, plus credit and gold spans. The test should check that no `<tr` remains and that the cell text survives. It should also check that both `currency-credit.png` and `currency-gold.png` appear and that `currency-.png` never does.